In UIOuterGlowMeshPadding, two vertex loops copy each foreach element into a second local before using it. Nothing needs that copy, and it makes the loops noisier than they should be. Tidy both loops so they read plainly, with no change in behaviour.

In UIOuterGlowMeshPadding there are two loops over verts. One is in the bounds computation that tracks minX, maxX, minV, maxU and the rest. The other is in the nearest-vertex lookup that keeps a running best distance and the matching uv. Each loop names its iteration variable vertex and then immediately copies it into a local v, which is the only name the body uses. UIVertex is a struct, so the copy is a value copy, but neither body assigns to v. That means the copy adds nothing. The foreach variable is read-only in C#, and that is fine here because v is only read.

The simplest fix is to name the foreach variable v directly and drop the extra local. Renaming the body's uses to vertex instead would touch many more lines for the same result. Behaviour stays identical: the same positions are compared, and the d < best test still picks the first closest vertex when distances tie. There is no new logic for a test to pin down. Existing checks on padded bounds and UV lookup should still pass unchanged.